When a preset is saved on a LAN-connected unit, the preset number written to the device comes from a single shared save value instead of the preset active on the unit that triggered the save. With several units, the wrong preset can be written. Each unit's own active preset should be stored.

At this point the module builds a write request. SIZE__DOLLAR__ gets Chr(2)+Chr(0), and DATATOWRITE__DOLLAR__ gets Chr(PRESETSAVE - 1)+Chr(0), and then SEND goes out. PRESETSAVE looks like one module-wide value, so it ignores __recvdid__, the unit the current exchange is about. If several units are handled, or PRESETSAVE was last set for a different one, the byte sent does not match the preset actually active on this device.

ACTIVEPRESET is already indexed per unit, so I'll use ACTIVEPRESET[__recvdid__ + 1] - 1 and keep the zero-based byte and the trailing Chr(0). The +1 probably maps a zero-based device id onto a one-based array, but I still need to confirm that against how ACTIVEPRESET is filled elsewhere. An unset entry of 0 would give Chr(-1), so that case needs a look too. A test should save from two different unit ids with different active presets and check that each write carries that unit's own preset minus one.